The daily special offer rotation code uses a local named `ID` for what is actually a position within the product list. Anyone reading it can easily mistake it for a product identifier string. I want the naming in this rotation logic to say what the value is, so the code is easier to follow and review, and its behaviour stays exactly as it is.

In the sequential branch, the code moves `dailyOfferData.CurrentIndex` forward modulo `productList.Count`, or resets it to 0 when the list is empty. It then reads `productList[CurrentIndex].Index` into a local called `ID`, falling back to -1 for an empty list. That value is compared with `dailyOfferData.CurrentProduct`. On a match it steps once more, and otherwise it stores the value. The value is a position in the full product list, not a store identifier, so `ID` misleads. This is especially true next to code where `ID` really does mean a product string, as in the `p.ID == productId` lookup in the IAP manager. I'm renaming the local to `productIndex`, which is a pure rename with no change to logic.

The same cleanup runs through the related IAP code. `num` becomes `index` in the purchase-by-id path, and the `IAPIds` parameter of `GetIDs` becomes `platformIds`. The generic getters drop their redundant `(object)` hop. That cast can go because T is constrained to the base type, so a direct downcast compiles. The edge cases stay the same: an empty list still gives -1, and a single candidate is still picked again. Existing tests on rotation order should pass unchanged, and a test of the one-item and empty-list cases would pin this down.